When filter bandwidth and frequency values are written out as strings for the target format, they follow whatever culture the user's machine runs under. On locales that use a comma decimal separator, the output no longer matches the format. The written numbers should be the same on every machine.

For each of the microphone filters, this conversion code fills string fields like TIMP013Beamforming_MicFILTER_1_FILTER_1_BW and _FCY from Filter[n].Bandwidth and Filter[n].Frequency using plain interpolation. Interpolation formats with the current culture, and the comment above these assignments says so as if that were intended. That is the source of the problem: a German or French setting produces something like "1,5" where the target format expects "1.5".

I would rather not rewrite every interpolated assignment in this long block one by one. My plan is to settle the culture for the whole conversion in one place, so every one of these strings comes out the same. I still need to check where the conversion starts to confirm that spot covers this code path. Once that holds, the comment here is wrong, so I'll cut it back to saying only that the values are stored as strings. A test should run the conversion under a comma-decimal culture and check that fractional bandwidth and frequency values come out with a period.